The color drop-down cell test feeds text straight into the renderer's ControlText. It never goes through the editor the way a user would. That means it can pass even when typing into the actual in-place text box doesn't reach validation. The test should click into the cell and type into the visible edit box. The empty and invalid error messages and the lavender round-trip should then be checked against real user input.

Right now the test moves the current cell to the first record row in column 1 and asserts that the renderer is a GridDropDownColorUIAdvCellRenderer. It then sets cell.Renderer.ControlText directly to an empty string, to "nope" and to the lavender string, and after each one it calls ConfirmChanges(false). This skips the edit control entirely. The assertions only show that the model validates whatever ControlText holds, not that text a user types is picked up. The renderer probably has its own text box whose contents feed ControlText, and that path is the one left untested.

I'll get the cell bounds from GetCellBoundsCore(row, 1) and click a few pixels inside them using the existing Click helper on BrushGridGroupingControlTests. That should activate the editor. Then I find the single visible TextBox among TableControl.Controls and set its Text. Using Single with Visible fails loudly if there is no editor or if there is more than one, which is what I want. The three expectations stay the same: the empty-color error, the formatted invalid-color error, and lavender written back to the "Colour" column. The click helper and how the renderer picks up text from the box still need checking in the other files.